The OpenCV image wrapper needs a cleanup pass now that it is being moved to the current OpenCvSharp API. A few things are wrong today. When building a hue histogram image fails, the error is logged under a different method's name, which sends anyone reading the logs to the wrong place. The median-style lookup reads the grayscale histogram through an "all colours" key rather than the grayscale entry. The all-black check looks only at the first channel of the sum. The raw-buffer conversions from YUY2, YV12, NV12 and Bayer input use a Mat constructor that the newer library discourages. All of these should behave correctly and build cleanly against the updated library.

This class wraps an OpenCvSharp Mat, and several of its members rely on older library conventions or carry small mistakes. Other parts of the same type are already being moved to newer calls, such as `CmpTypes` in place of `CmpType` and `Mat.FromPixelData` for the label buffer. So I want this file consistent with them, and I want to fix the real defects I find along the way.

The first defect is in the catch block of `CreateHueHistogramImage`. It logs with `nameof(this.CreateVerticalProjectionHistogram)`, and the comment above it even admits this. That sends log readers to the wrong method. The fix is simply `nameof(this.CreateHueHistogramImage)`, and the stale comment goes away with it. The dispose-on-failure handling of `mat` and the rethrow stay as they are.

Second, the median-style computation builds a `GrayscaleHistogram` from this image and the mask. It then pulls the `OpenCvImage` out of `HistogramDictionary` using `Histogram.HistogramColorType.AllOfColor`. For a grayscale histogram the entry I want is the grayscale one, so I'll index by `HistogramColorType.Grayscale`. I need to check that this enum member exists and that it is reachable unqualified from this namespace, because the old code qualified it through `Histogram`. The fallback stays: when that entry isn't an `OpenCvImage`, the method returns 0 and does not throw. The comment should name the grayscale entry so it matches the code. Also, `half` is still computed from the full width times height, so pixels outside the mask still count toward the total. That is documented, and I'm leaving it alone in this pass.

Third, the all-black check compares `this.mat.Sum()` with `0.0`. The comment there says that, through the conversion involved, only the first channel is compared. That makes a three-channel image with a zero blue channel but non-zero green or red count as black. Comparing against `(Scalar)0.0` makes every component of the sum take part. I'll apply this to both the whole-image path and the clipped rectangle path. The rectangle clamping logic stays untouched. Channels the image doesn't have come back as zero from `Sum`, so single-channel images behave as before.

Fourth, the four raw-buffer converters build a temporary Mat over the caller's pointer with the `new Mat(rows, cols, type, src)` constructor. These are the YUY2, YV12, NV12 and Bayer RG converters. The current OpenCvSharp steers this case to `Mat.FromPixelData`, and the label-buffer code elsewhere is moving the same way. The row counts stay as they are: `height` for the packed and Bayer formats, and `(height * 3) >> 1` for the planar 4:2:0 ones. The temporary is still a non-owning view disposed by `using`. The `dst` ownership hand-off to the returned `OpenCvImage` doesn't change. I'm not switching to copying the buffer, because a copy would add cost and nothing needs it.

For tests, I want three checks. The black check should return false for an image whose only non-zero data is in the second or third channel, both with and without a rectangle. The median-style path should return a sensible value for a masked grayscale image and not silently fall back to 0. Each raw-buffer converter should produce the same BGR output as before for a known small buffer. A failure-injection test on the hue histogram could also confirm that the logged name is `CreateHueHistogramImage`, if the logger can be intercepted.